The two dictionary lookup methods in the NHunspell spell-checking code, one for the Hunspell dictionary by language and one for a user's dictionary by user and language, each store the query result in a local variable only to return it on the next line. The wanted outcome is tidier lookups that behave exactly as they do now.

Both lookups open a context with CreateDBContext and build a probe entity. For the Hunspell dictionary only LanguageCode is set. For the user dictionary UserId and LanguageCode are set. The probe goes to Where.EQ, and QueryFirstOrDefault runs the filter. The result is put in a local named dictionary and returned straight away. The local does nothing, so I return the QueryFirstOrDefault call directly. I keep the explicit type argument on the user-dictionary call and leave the Hunspell one inferred, as they are now, so the resolved overloads stay the same.

The return sits inside the using block, so the context is still disposed after the query finishes, and null still comes back when no row matches, as the existing comment says. Nothing else needs to change. Existing tests of the lookups should still pass: a matching row is returned, and null is returned when nothing matches.